Exported polygon markups produce a malformed PDF content stream. A dangling close-path operator sits outside any path, and the pattern-fill case paints twice. A polygon whose vertices repeat the first or last coordinate is also traced wrongly. Exported polygons should draw exactly as their points describe, and the page content should stay valid for strict viewers.

Right now the point loop tests each point by value against points.First() and points.Last(). Because Point equality compares values, any vertex that repeats the first coordinate issues a MoveTo and starts a new subpath. Any vertex that repeats the last coordinate draws a premature closing line back to the start. I am switching to an index loop so that only index 0 moves and only index points.Count - 1 closes. Polygons with coincident or self-touching vertices then come out as drawn. A polygon that starts and ends on the same point still gets its harmless closing segment.

Two other problems are in the content stream. After PaintFill and RestoreState, a ClosePath is emitted when no path is open. In the pattern branch, FillStroke already paints and ends the path, so the ClosePathFillStroke that follows has nothing to act on. I am dropping the stray ClosePath and keeping only ClosePathFillStroke, which both closes and paints the outline. The sibling drawing classes have the same trailing ClosePath, so they need the same cleanup. A test should check that a polygon with a repeated interior vertex traces every segment. It should also check that the pattern fill emits a single paint operator with no path operator after the restore.